Supplier-related handlers currently use several different status enums, and the code no longer builds against the consolidated enums in BELROREN.Domain.Enums. Supplier creation should set a new supplier's status to active using the unified general status enum's active member. That way supplier status stays consistent with the other handlers.

Supplier creation sets `Status` on the new supplier to `GeneralStatusEnum.ACTIVE`. The sibling handlers are moving away from `StatusEnum`, `Status.Deleted` and `SupplierStatus` toward `GeneralStatusEnum`, and there they use Pascal-cased members such as `Inactive` and `Deleted`. The all-caps `ACTIVE` therefore probably no longer matches the enum's member name, which would break the build. The fix is to assign `GeneralStatusEnum.Active`. I keep the fully qualified `BELROREN.Domain.Enums` prefix as it is written in this file. The rest of the initializer stays the same: the REPSE and documents date logic, `Comments` trimming and `RegisteredInAccounting`.

One thing I still need to check is that the underlying numeric value of `Active` matches what was stored before. If it does not, existing rows and the `!= Inactive` filters in the read handlers would treat new suppliers differently. A test should create a supplier and assert that its status is `GeneralStatusEnum.Active`, and that the advanced list and by-id queries then return it.